The type used to express a WebDAV Depth value (zero, one, infinite, default) is called RequestHeaderValues. The name is generic and misleading, because it says nothing about depth. The type should carry a name that plainly means "depth". The property-fetch API, lock parsing, and copy/move and report requests should all take or produce that type, so callers can read their intent directly.

Today both FetchPropertiesAsync overloads take a RequestHeaderValues depth parameter. The shorter overload only forwards to the longer one with allProperties set to false. Callers pass RequestHeaderValues.DefaultDepth, Zero, One or InfiniteDepth. Lock parsing also calls RequestHeaderValues.Parse on the depth element, and copy/move builds its Depth header through ToHeaderValue. The name hides the fact that every use is about depth. I'm renaming the type to Depth rather than adding a wrapper or an alias. A wrapper would leave two names for the same concept, and each member already maps one-to-one.

For this file the change is limited to the two signatures. The forwarding overload still passes depth, false and the other arguments through unchanged, so nothing in the body behaves differently. Every caller must switch to the new name: the property, version, children and lock-discovery fetches, the lock response parser, the copy/move header, and the report request that picks infinite or zero. I still need to check the remaining files for leftover references to the old name. Because the change is a pure rename, the existing tests should compile and pass once their references are updated. A focused test could check that Depth.Parse followed by ToHeaderValue round-trips each value.